Entering another version of a room (for example the Lobby's second version) through its portal only checks that a portal with the right token appears. Nothing confirms that the user actually ends up in that version's Photon room with its scene loaded again. The test should cover this so that a broken room switch gets caught.

The test already steps the player and asserts that the single portal carries the room token "spc-lobby2". It also asserts that the agenda path is gone, and then clicks the Lobby to reach the agenda's Enter button. That proves a portal was created. It does not prove the room transition finished. The other asset tests are gaining similar checks that the user lands in the target room, so this test should follow the same pattern.

After the agenda-path check, I'll wait with Player.RunUntil, with a 10-second bound, until PhotonNetwork.CurrentRoom?.Name equals "room-lobby2" and the Lobby is active again. That pins down that the version's room was joined and its scene, with its bulletin, came back fresh. The null-conditional covers the gap while the client sits between rooms. Waiting for the Lobby to be active also means the following "click Lobby" hits the reloaded object rather than a stale one. The file needs a using for Photon.Pun.